In the ASignClient installer, the two results from installing the PKCS#11 file to its two destinations are stored in variables named bAs1 and bAs2. The names say nothing about what they track. They should make clear which copy each one refers to, and the installer should behave exactly as it does now.

The installer calls installIfDifferent twice with the same asignP11FileSource. One call targets asignP11FileDestination and the other asignP11AFileDestination. The two booleans are combined into res, and when both are true it logs "Updated ASignClient to system dir". The Hungarian-style names bAs1 and bAs2 hide the fact that each one belongs to a specific destination. A reader has to go back to the call arguments to learn which is which. I want the names to mirror the destinations: asignP11Installed and asignP11AInstalled. That fits the existing asignP11File... and asignP11AFile... naming better than a numeric suffix.

This is only a rename. The condition stays a logical AND of the two results, res is computed the same way, and the log message and the order of the installIfDifferent calls do not change. The variables are local, so there is nothing outside this method to update. I will still check that nothing later in the method refers to the old names. No new test is needed beyond confirming that the code compiles and that any existing installer tests still pass.